Several scene and prefab builders each define their own copies of the same helpers: an image at a position and size, a positioned and sized text, and a positioned and sized button. These copies duplicate one another and can drift apart. Each kind of element should be created in one shared place, and every builder should use that.

Today GameScene, HomeScene, HomePrefabs and IndexBuilder each carry a private Img that calls Build.Ui with typeof(Image). Several also carry Label and Btn wrappers that call Build.Text or Build.Button, which create the element at 0,0 at 200 by 50 or 160 by 80, and then set localPosition and sizeDelta afterwards. GameScene's Txt and Btn take no size and keep those defaults. GamePrefabs' Text does the same. I want positioned, sized Img, Label and Btn in Build itself, so that Ui places and sizes each element in a single call. Build.Text and Build.Button become thin calls at the old defaults.

With that in place, GameScene imports Build statically and drops its own Img. Txt and Btn stay because callers use their shorter signatures, but they forward to Build.Label at 200 by 50 and Build.Btn at 160 by 80, which keeps today's sizes. HomeScene keeps its own Label and Btn because they add FontText and MenuButton. That means I have to check that the static import does not make calls to those names ambiguous. A test should confirm that the position and size each builder produces are the same as before.